The grid-binding helper class in CORE.FORM.Class does not build, and its grid loading works differently from the rest of the class. The reorder up/down buttons call accessor methods on ReorderButtonTag instead of using its Caption and View properties. The focus-change handler relies on a stored row handle that has no declaration. Bind_Grid's background load also calls the data service directly, while the tree list and lookup binders go through the shared procedure helper. I want the class to compile and every binder to run stored procedures the same way, with the same service selection for each overload.

Today the worker's DoWork in the grid-binding path picks a service list itself. When iOverload is 2 it passes Globalfunctions.GetDEAServices() to Data_Services.CallProcedure, and for any other value it passes Globalfunctions.GetServices(). The result lands in s, which RunWorkerCompleted later hands to Bind_Grid on the UI thread. The tree list binder and the grid lookup binder in the other class do not do this. They call WCFHelper.Ins.ExecuteProc with the form, the procedure name, parameters, values, iOverload and true, so the rule for choosing a service lives in one place. That class is also dropping its WCF. qualifier at the same time, so WCFHelper is now referenced the same way in both places.

Several things stop the file from compiling. In C#, a property's get_/set_ accessors cannot be called by name. So objUpDown.set_Caption, set_View, get_View and the many get_Caption calls in the up/down button handler are errors if ReorderButtonTag exposes Caption and View as properties, which the rest of the code assumes. The fix is to use property syntax everywhere. The swap logic stays the same: swap the sequence values, copy the ItemArrays with the sequence slot fixed up, then move selection and focus. The final renumbering loop over dt.Rows also stays. The comments there say the net effect is that row data is swapped while each row keeps its sequence value, but tracing the steps shows each sequence value moves with its row data, and I keep that behaviour. The AbsoluteIndex-as-ItemArray-position assumption is also untouched.

OnFocusedRowChanged's comment says it stores the previously focused handle for Bind_Grid to restore. That storage probably refers to a field that is never declared, so I add a private int for it, with a doc comment saying what it holds. Its name, bCUlgsD2Mi, is unclear, but I keep it because the existing handler and Bind_Grid probably already use it. Renaming it would mean touching those uses as well. It starts at 0, and 0 is a valid row handle, so I should check how Bind_Grid behaves before any focus change has happened.

For the load, I call WCFHelper.Ins.ExecuteProc inside DoWork rather than keeping the direct Data_Services branch. I use the form-less overload with just the procedure name, parameters, values and iOverload. I avoid the overload that takes a form and true because DoWork runs on a background thread and must not touch a form. That overload likely shows UI, judging by how the lookup binder deliberately runs it from RunWorkerCompleted. I still need to confirm three things about the form-less overload: it exists, it maps iOverload 2 to the DEA services and other values to the default ones exactly as the old branch did, and its return type matches the declared type of s. If it returns ReturnDataStructure, then s and the later use of it in RunWorkerCompleted have to agree with that.

Edge cases follow the old behaviour. Any iOverload other than 2 has to keep going to GetServices, including 0, 1 and negative values. An exception thrown inside the helper still reaches RunWorkerCompleted through e.Error, as before. I should check whether the helper now swallows failures and reports them through ReturnInt instead, because that would change what the completion handler sees.

Tests should pin down four things. A grid bound with iOverload 2 must hit the DEA service set, and any other value must hit the default one. Pressing the up or down button must swap the row contents while the sequence column still reads 0..n-1 in order. Pressing up on the first row must do nothing. After rebinding, focus must return to the previously focused row.